When the same area fragment is drawn more than once, it ends up in the wrong place or shape. Each draw changes the stored points, so the transform and centre shift pile up across redraws. Every draw should render the shape exactly as it was given.

The constructor clones the caller's area, and its comment says this is because drawing transforms and shifts the points in place. That clone protects the caller, but only once. The method that builds the geometry assigns `this.polyCurveArea` directly to `polyCurve2D` and applies `this.matrix` to it. The centre translation is also added directly to the stored points. So the fragment's own copy is changed on every draw. A second draw applies the matrix and translation to points that were already moved. Any repaint or re-render then makes the shape drift.

The smallest fix is to clone the stored area each time the geometry is built, and let only that throwaway copy be changed. I keep the constructor clone because it still guards against the caller changing its shape later. I update both comments so they describe the two copies. I still need to check that the translation block works on the per-draw copy and not on the field. A test should draw the same fragment at least twice, with a translation and a non-identity matrix. It should check that both draws give the same geometry and that the stored points stay as they were.